Some enemies in the demo levels do not work as designed. The shooters (the indigenous, the fire fighter and the queen) fire bullets that do not behave as a proper enemy bullet should; the indigenous's bullet, for one, should damage the fence. Of the summoners, only the crazy enemy calls its followers, while the nunchuck, sword and queen summon nothing. Every shooter should fire a bullet of its own correct type, and every summoner should call the follower helper. Without this, those enemies are harmless or half-working, and levels that use them cannot be played or tested properly.

Today `EnemyPrefab` builds each enemy's prefab, sets its `m_EnemyType`, and wires one special case: if the object has an `EnemyCrazy` component, its `m_Helper` gets the `ENEMY_CRAZYFOLLOWER` prefab. Bullets are handled elsewhere, through three field entries keyed by class name ("Firefighter.m_BulletNormal", "Indigenous.m_BulletNormal", "EnemyQueen.m_BulletNormal"). Each builds a bullet prefab with a null configure callback, so the bullet's `EnemyBase.m_EnemyType` is never set.

There are two causes. The helper wiring is tied to one concrete class, so the other summoners, which probably declare their own `m_Helper`, keep it null and call nobody. The bullets have no enemy type, and since the game probably uses that type to resolve a bullet's behaviour or damage, the shot does not hurt the fence as it should.

I could add more `GetComponent<X>()` special cases, or more name-keyed field entries for the other summoners. Both would repeat the same fragile pattern: each new summoner or shooter needs another entry, and a mistyped key fails silently. Instead I will look up public fields named `m_Helper` and `m_BulletNormal` on `EnemyClasses[i]` by reflection and fill whichever exist, for every enemy type. The bullet is then made by a small helper that picks the class and its enemy type from the shooter's type. Indigenous gets `IndigenousBullet` with `ENEMY_INDIGENOUS_BULLET`. The queen fighter gets `EnemyFirefightBullet` with `ENEMY_QUEENFIGHTER_BULLET`. Anything else, in practice the queen, gets `QueenBullet` with `ENEMY_BASE`, so it takes hits like an ordinary enemy. The bullets then come from `EnemyPrefab` itself, so the three class-keyed field entries have to go, or the two paths would disagree. The prefab names now follow the type names, so the fire fighter's bullet becomes "EnemyFirefightBullet".

Edge cases: classes without these fields get null from `GetField` and are skipped. `EnemyClasses[i]` being null still returns null up front. The helper's recursive `EnemyPrefab` call for the follower must not loop, so I need to check that the follower class has no `m_Helper` of its own. The bullet mapping falls back to the queen's bullet for any shooter that is neither indigenous nor queen fighter. If another class ever gains `m_BulletNormal`, it would silently get the queen's bullet, which is worth keeping in mind. `GetField` only sees public fields, so I should check that these members are public in every class that has them.

A test should spawn an indigenous enemy and run the demo until it reaches `ENEMY_SKILL`. After the enemy and enemy-bullet attack events fire, the fence's `m_HP` should be lower. The test should then spawn a nunchuck and, after a few seconds, count two `LittleCrazy` followers. That count shows the summoner wiring now reaches beyond the crazy enemy.